The puzzle menu starts and ends the cut-in speech message by passing the animation clip names as hard-coded strings. If the cut-in component's clip names change, the menu silently breaks. The menu should rely on the names the cut-in component itself defines.

Right now, when a serif is shown, Menu_Puzzle calls Action on MenuPart_CutinMessage with the literal "Clip_Enter", and it uses "Clip_Exit" when closing. These strings duplicate knowledge that belongs to the cut-in component. A typo or a clip rename would not be caught at compile time. The message would just fail to animate, and the exit path still sets mIsDisplayedSerif to true and schedules the destroy. Since no other file needs to change, MenuPart_CutinMessage probably already exposes public constants for these clips, ANIMATION_ENTER and ANIMATION_EXIT. I'll use those instead of adding new constants or keeping strings local to the menu.

The constants have to hold exactly "Clip_Enter" and "Clip_Exit". I still need to check that before swapping, or the behaviour changes. Nothing else in the flow changes: the SetText call, the mIsDisplayedSerif toggling, and the delayed destroy all stay the same. A check should confirm that the enter and exit animations still play when a serif opens and closes.